The activities panel opened from the main HUD has no online-time reward, so a player gets nothing for time spent in the game. I want an online reward offered there as the first tab of the activity list, ahead of the money tree, sign-in and newcomer tabs. Those tabs should keep working exactly as they do now, in the same order after it: the money tree's use count, VIP sign-in claims, and the newcomer list redrawing when its tab is shown again.

The activity UI tests in RewardJobs find tabs by their position in UIHuoDong/ScrollView/Grid. Opening the money tree waits for and clicks Item000 and then expects TC_YaoQianShu. The VIP sign-in test clicks Item001 to reach UIQianDao. The newcomer test redraws its list by clicking Item001 and then Item002. All of these assume the grid starts with the money tree.

The online reward tab goes at the front of the grid, so every existing tab moves down one place. I could append it at the end and leave the indices alone, but the tab is meant to open first, and its position in the list should follow where the game wants it, not what is convenient for the tests. So the tests must follow the new order. The money tree moves to Item001, and its click gets a comment saying it now comes after the online reward's tab. VIP sign-in moves to Item002. In the redraw step, the newcomer test now clicks Item002 and then Item003. The redraw still depends on switching away from the newcomer tab and back, and its assertion stays as it is: Day1 goes away within 5 and only one Xinrenlingjiang_C2S is sent.

Any other test or code that picks a tab by its grid index probably shifts the same way and still needs a look. A test should also show that Item000 is the online reward and that opening it raises no UnityHost errors. These index updates only prove that the old tabs still work one place further down.